The job comparer in the data sources code uses cryptic local names (`ij`, `rj`, `civ`) that hide which argument each job comes from and what the date comparison holds. I want the names to say what they mean, so the ordering logic is easy to read and review. Sorting behaviour must stay exactly the same.

`Compare(JobDataSource x, JobDataSource y)` takes `x.Source` and `y.Source` into `ij` and `rj`. Jobs in `JobStatus.Production` sort first, with ties broken by a case-insensitive name compare. Otherwise it falls back to `DateTime.Compare` on `EndProductionDate`, stored in `civ`, and breaks equal dates by name again. The names give no hint that `ij` belongs to `x` and `rj` to `y`. When the comparison is asymmetric, as in the production branch, that is exactly what a reader needs to check. I'll name them `xJob` and `yJob` to match the parameters, and call the date comparison `result`.

This is purely a local rename. I'm not touching the branch structure, the order of arguments passed to `string.Compare` and `DateTime.Compare`, or the `true` ignore-case flag, because changing any of these would change the sort. The variables are method-local, so nothing else in the project needs to change. Existing ordering tests, if there are any, should pass unchanged. A quick test should confirm that production jobs still come before non-production ones, ordered by name. It should also confirm that the rest order by end date, with ties broken by name.